The level-unlock code in ChooseLevelList is hard to follow. Its parameter and local names (_count, _arr, _note) say nothing about what they hold. That makes the level-number lookup and the resizing of the saved "levelBlock" array easy to misread. I want clear, descriptive names there, matching the cleanup done in the other scripts, with no change in behaviour.

checkLevel takes a 1-based level number but calls it _count. It reads "levelBlock" through PlayerPrefsX.GetBoolArray sized to LevelCount. When the number is within the array length it returns the stored flag at index number minus one. Further down, when the stored array needs resizing, the code builds _arr of size LevelCount and sets its first entry to true. _note becomes the smaller of the two lengths, and stored flags are copied from index 1 up to that bound. The result is written back. The same name _count appears again as the loop index, so one name stands for two different things. I'll rename the parameter to levelNumber, the new array to resized, the copy bound to keepCount, and the loop index to i.

This is purely a rename. Every comparison, the minus-one offset, the loop starting at 1, and the "levelBlock" key stay exactly as they are. No callers need changes, since a parameter name doesn't affect call sites. A test should confirm that unlock results are unchanged. It should check that level 1 maps to index 0 and that numbers above the stored length return false. It should also check that resizing keeps overlapping flags and forces the first level unlocked.